Searching for names returns a list in which every entry is built from the whole result set, so all entries end up describing the same record instead of one per matching row. Each result should represent its own row. The ID check should also handle IDs too large for a 16-bit integer.

In the search method, `sucheInDB` returns a DataTable, and the loop walks its rows. For each row with a positive ID, it adds `new Namen(dbCon, suchErgebnis)`, passing the entire result table, not the current row. The constructor probably reads the first row of whatever table it receives, so every `Namen` in `ergebnisVektor` comes out as the first hit. Separately, the ID is converted with `Convert.ToInt16`, which throws an overflow for IDs above 32767.

I keep the constructor's DataTable signature and give it a one-row table per record. A small private static helper clones the schema from `row.Table` and imports the row, so column names still match what the constructor expects. I switch the ID conversion to `Convert.ToInt32`. A test should search for several matching names and check that each returned object carries a distinct ID in row order. It should also cover an ID above the 16-bit range.